The receipt header model does not match how the receipt data is actually used. Its child records (details, arrival, process, trade partner, transport, UDF) are all hidden from Entity Framework. They are also all typed as collections, even where a receipt has only one such record. So callers cannot load a receipt together with its children, and they have to treat a single arrival or process record as a list. TOTAL_GROSS_WGT is also nullable, unlike how the service layer uses it. The model should fit the real shape: a list of details, single one-to-one children loadable through EF, and a non-null gross weight, in line with the shipping order header.

Right now every navigation on the receipt header carries [NotMapped] and is an ICollection initialised to an empty list. EF never populates them, and code that wants a receipt's single arrival, process, trade partner, transport or UDF row has to dig into a collection. TOTAL_GROSS_WGT is decimal? here, while the service layer expects a plain value. The shipping order header is getting the same treatment, where detail becomes a List and shipping_process a single reference, so I am aligning receipt with it.

I make receipt_detail a List<receipt_detail> and turn receipt_arrival, receipt_process, receipt_trade_partner, receipt_transport and receipt_udf into single references. None of these keep [NotMapped], so EF will now try to treat them as real relationships. I still need to check that the context's model configuration defines the keys and foreign keys for them. If it does not, EF will probably either fail to build the model or guess the wrong relationships. owner keeps [NotMapped] and only changes from ICollection to List, because it is not a child of the receipt in the schema.

Making TOTAL_GROSS_WGT a non-nullable decimal has a cost. A row with a NULL in that column will probably throw when EF materialises it, so I need to check whether the column is nullable in the database. GetDataObjectList skips DBNull values, so on that path the property simply stays 0. A test should load a receipt with its details and one-to-one children included and check their shapes. It should also cover a receipt with no arrival or process row, which should come back as a null reference, and a NULL gross weight through both loading paths.